The deposit screen's company filter comes up blank, even though the filter is supposed to start on the logged-in company. The screen needs its own list of active companies for the filter to choose from, and the session's company should appear pre-selected. Several other register screens have the same need for a company list on their view models.

Today the constructor sets EmpresaFiltro straight to Sessao.Current.Acesso.Empresa. That object is not one of the items the company combo lists, so a combo that matches by reference probably shows nothing selected, even though the filter value is logically right. The view model also exposes no company list of its own, so the view has to get one from somewhere else. I'll give the view model an Empresas list with change notification, loaded once in the constructor inside a Conexao through EmpresaDal.Listar with active companies and simple loading. Then I'll choose the filter instance from that list by Id.

There is an edge case: the session's company may be inactive or missing from the list. In that case I fall back to the session object, so the filter is never null. The blank DepositoSelecionado still takes the session company's Id, and that stays as it is. The other view models get the same Empresas property and loading. The XAML bindings probably need a look so they point at Empresas. A test should check that EmpresaFiltro is the list's own instance with the session's Id, and that the fallback applies when no match exists.